The DOCX writer puts each shape (polyline, line, rectangle, arc) as a w:pict directly under w:body. The format allows a w:pict only inside a run, so Word and the Open XML SDK treat these shapes as unknown, and they may not render. Each shape should sit in a run within a paragraph. That paragraph must not push the page's text down, since the shapes are positioned absolutely on the page.

Today the shape writers call WriteStartElement("w:pict") right where they are, and in this body that puts the picture straight under w:body. Per the schema, a pict belongs inside w:r, which in turn belongs inside w:p. A helper pair keeps the drawing routines unchanged. BeginShape opens the paragraph through the existing BeginParagraph, writes a pPr, and opens w:r. EndShape closes the run and calls EndParagraph. Each drawing routine then wraps its pict in these two calls. The shapes use position:absolute relative to the page, so their paragraph exists only to hold them. If it kept a normal line height, every shape would add a blank line and shift the following text. To avoid that, the pPr sets spacing before and after to 0 and an exact line of 1 twip. This is a simpler choice than moving shapes into the text paragraphs.

The tests cover several things. The three picts must each have a Run parent, and that run must have a Paragraph parent. While I'm in these files, I fix two related bugs. yDpi was being set from nXDPI. The arc's top-left corner wrapped around as a uint when it should go negative, so it becomes an int. The test also checks the rect margins (72pt/432pt at 100/50 dpi), the negative arc margins, and rounding of the font size to whole half-points.